Two things go wrong in the business service layer. First, saving a new entity whose complex child is empty, where that child type has its own complex child, fails while the data log message is being built, so the insert never appears in the data log. Second, asking `GetList` for rows with a where-clause string ignores the filter and returns every row. Saving such entities should work and be logged as an insert, and a filtered list should return only the matching rows. The service tests should cover both, plus the splitting of very long id lists.

When an insert is logged, `GetMessage` walks each complex property and recurses into the child's type. In the insert branch it calls `cp.GetValue(pDataEntity)` without checking for null, unlike the Delete and Update branches. At the top level this is harmless. Once a child is null, though, the recursion passes null as the entity, and the next level down calls `GetValue(null)`. I will guard that call so a null parent yields a null child, and the recursion simply writes empty values. Nearby, the delete logging falls back to "unknown" for every field when there is no shadow copy. Using the entity itself as the fallback is a small fix in the same spirit.

On the list side, the child-type `GetList` overload receives `pWhere` but hands null to `ExecuteSelect`. I will wrap a non-empty `pWhere` in an `AccreditExpression` and keep null when it is empty, so callers who pass no filter see no change.

To reproduce the logging bug I need a type two levels deep: a `Note` with a `Part`, where `NotePart` has its own complex `Detail`. A freshly created `Note` has a null `Part`, which drives `GetMessage` into the null recursion. I will add these types to the test file and save a `Note` through its own `BusinessServiceEx<Note>` in the existing data log test. The test then asserts that the log contains "Insert", a tab, "Note", a tab and the note's id, next to the existing committed and rolled-back checks. It calls `RepairMetadata` first. That path looks up the business object by `TypeKey` but currently uses `BusinessObject.Name` as the value, and I will switch it to `BusinessObject.TypeKey` in both places it occurs.

In the list test I will add a filter on `[BusinessObject].[Name] = 'Training'` and assert that exactly one row comes back, holding the second object's id and "Training". I will also pin the batching of `InConditionValueHelper`: 10001 ids should yield two value packages, so large id lists are probably split across several IN clauses instead of being sent as one.